The measurement wrappers in the API3 namespace are meant to present their own enum types to scripts: input channel indexes, phase meter range, measurement type, source data type, number of graph points, and, in the loudspeaker wrapper, measurement type, model fit and fit range type. Right now these wrappers hand the older API's enum values straight through. That no longer compiles now that API3 has its own enums under the same names. Properties and methods such as ReferenceChannel, MeterRange, MeasurementType, SetDataVisible and ExportData should accept and return the API3 enums, and keep forwarding to the underlying API objects with the same behaviour.

Each wrapper holds an `Instance` from the DalleVex.API layer and forwards every member to it. Today, getters like `ReferenceChannel`, `MeterRange` and `MeasurementType` return the inner value unchanged. Setters assign `value` straight back, and the data methods (`SetDataVisible`, `GetDataNotes`, `ClearData`, both `ExportData` overloads and the rest) pass their `SourceDataType` and `NumberOfGraphPoints` arguments through untouched. That only works while the enum names used in the API3 signatures are the same types that the inner API members use.

That assumption no longer holds. Inside `namespace DalleVex.API3`, an unqualified `InputChannelIndex` or `SourceDataType` now binds to the API3 enum, while `Instance.ReferenceChannel` and the `IMeasurementBase` parameters are still typed with the DalleVex.API enums. C# has no implicit conversion between two different enum types, so every one of these pass-throughs becomes a compile error. The fix has to happen at the boundary in each direction. On the way out I convert the inner value to the API3 enum. On the way in I convert the API3 value to `DalleVex.API.X`, and I must fully qualify that name, because the short name would resolve back to the API3 type.

One option is a per-enum mapping helper that switches member by member. That would survive renumbering, but it means a lot of extra code spread across many wrappers for enums that are meant to mirror each other. A plain explicit cast is one token at each call site and keeps these one-line forwarding members readable. I'm going with casts. The cost is that a cast carries only the underlying number, so it relies on each API3 enum keeping the same numeric values as its API counterpart. If the two ever drift apart, a cast will quietly produce the wrong member, or a value that isn't defined in the target enum, and nothing will throw. The settings doc comment on `PhaseReferenceChannel` already says range checks live in the control object rather than the wrapper, and an out-of-range number will likewise reach the inner object unchanged. I'm not adding validation here.

This is not limited to one class. The same pattern runs through the other wrappers: the second interchannel-phase style class, the jitter frequency sweep's `PhaseReferenceChannel`, and the loudspeaker test's `Measure`, `VdrvrChannel`, `VsenseChannel`, `ModelFit` and `FitRangeType`. All of them need the same treatment, and every other API3 wrapper that exposes an enum probably needs it too. I'll go through the project for any remaining direct enum pass-throughs, since the compiler will flag each one. Members that return wrapper objects, such as `Phase`, `Settling` and `FileAnalysisSettings`, or that pass strings, bools and ints, don't change.

Edge cases are mostly about value agreement. Flag-style or sentinel members, for example an "all channels" or "none" value if any enum has one, need the same numbers on both sides. `MeasurementType` is read-only, so only the outbound cast matters there. The two `ExportData` overloads must both convert `numberOfGraphPoints`, because otherwise the second overload with `pointCount` would still fail to compile.

For tests, I want a reflection check that every API3 enum has the same member names mapped to the same underlying values as its DalleVex.API counterpart, since that is the guarantee the casts depend on. On top of that, I'd add round-trip tests on a live wrapper. Each channel index and range should be set through the API3 property and read back equal, the inner `Instance` should be confirmed to hold the matching API value, and `MeasurementType` on each wrapper should report the expected API3 member.